The V2 API class constructors build their ApiClient by explicitly casting the logger parameter to Microsoft.Extensions.Logging.ILogger. That conversion already happens implicitly, so the cast is noise: it clutters four nearly identical constructors and suggests a type mismatch that does not exist. The same pattern appears across the V1 and V2 API classes. I want these constructors to pass the logger straight through, with identical behaviour. That means the same ApiClient overloads, the same logger instance and the same handling of a null logger. The generated clients should read cleanly and stop drawing redundant-cast warnings.

Each of the four constructors merges the global configuration with either a base path or a supplied Configuration. It then creates an ApiClient, either from the base path alone or from a caller's HttpClient plus optional handler. The logger goes in wrapped in an explicit (Microsoft.Extensions.Logging.ILogger) cast. The same ApiClient is then assigned to both Client and AsynchronousClient. The logger parameter is probably a typed ILogger<T>. ILogger<T> derives from ILogger, so this is a plain reference upcast and the cast adds nothing. A null logger stays null either way, and the object reaching ApiClient is the same instance.

The fix is simply to drop the cast at every construction site. I could keep the cast and suppress the warning, or widen ApiClient to take the generic logger. The first keeps the clutter. The second changes a shared type for no gain. Removing the cast relies on overload resolution still choosing the same ApiClient constructors. I still need to check that ApiClient has no other overload whose final parameter could bind a typed logger more specifically, or make a call ambiguous. I also need to confirm that the logger's declared type really is implicitly convertible to ILogger. If it is not, the build fails rather than misbehaving. The change is one and the same across the V1 and V2 API classes that share this pattern. A nearby retry-delay helper has a similar redundant (TimeSpan) cast on a DateTime subtraction, and that can go in the same pass.

Because nothing should behave differently, a test should pin down two things for each of the four constructors. First, the ApiClient behind Client and AsynchronousClient is one shared instance. Second, constructing with a null logger still succeeds.